When a pending merchant charter has a caravan date today or tomorrow, the schedule stops treating the next caravan date after tomorrow as movable. Only the earliest caravan date after tomorrow should stay movable, and a date today or tomorrow should not hide it.

CanStillMove already returns false for any day at or before tomorrow. It then finds the smallest caravan date from FixedDays and Invitations. The problem is the filters. A fixed day is only dropped when it is below Today, and an invitation is kept when invitedDay is at or above Today. A caravan date today or tomorrow therefore still wins the minimum. Since the day being asked about is always later than tomorrow, it can never equal that minimum, and the method returns false for the date that should be movable.

I'll make both filters use the same cutoff as the early return. A fixed day at or before Today + 1 becomes int.MaxValue, and only invitations strictly after Today + 1 count. The missing-key case, where TryGetValue gives 0, is still discarded as before. The other Schedule class has the same logic and needs the same fix so the two agree. A test should put a caravan invitation or fixed day on tomorrow and another on a later week, and check that the later one reports true. It should also check that a case with no caravan date gives false.